The column enums carry a block of extra members added only so that callers written against old or differently spelled column names still compile. These members take new numeric values, so they are not true aliases. Where a caller's name matches no real column, reading or writing a DataRow by it probably fails or reaches the wrong field. I want those stopgap members gone and every caller using the real column names, so that a recipient built from a contact always lands its data in the correct columns.

Today the recipients collection filters its select on `Column.NewDocRecipients.NEWDOCHANDLE`. `CopyContact` maps contact fields onto recipient fields through `TOFIRSTNAME`, `TOCOMPANY`, `TOCONTACTNUM` and `FAXDIDNUM`, and writes the type into `ADDRESSTYPE`. It picks its destination source from `Column.Contacts.Email`, `MobilePhoneNumber` or `FaxNumber`. `CopyFields` and the type assignment use the enum's `ToString()` as the DataRow column name, so only the name matters, not the value. The Contacts aliases such as `Email = 26` or `FaxNumber = 21` are not case variants of real members like `EmailAddress`, `MobilePhone` or `PrimaryFax`. Copying through them probably looks up a column that does not exist in the contact row. The enum comment claims a name differing only in case is the same column, but that can only hold for lookups by name, and some of these names differ by more than case.

I could keep the shims and give each alias the value of its real counterpart. That still leaves two spellings per column and a `ToString()` that may return either spelling whichever one a caller picked, so I am removing the extras and pointing callers at the canonical names instead. Here that means `NewDocHandle`, `ToName`, `ToCompany`, `ToContactNum`, `ToDestination` and `Type` on the recipient side. On the contact side it means `EmailAddress`, `MobilePhone`, `ID` for groups and `PrimaryFax`. The Recipient property accessors and the Contacts table queries need the same renames, and every other caller of the removed members still needs a look, since the build will break on any I miss.

A test should call `CopyContact` once for each contact type: Email, SMS, Group and the fax default. It should check that the right contact column ends up in `ToDestination`, that name, company and ID are copied, and that `Type` holds the type string. A second test should check that loading recipients for a document with a handle filters on `NewDocHandle`.